IsConvex wrongly reports some convex polygons as non-convex, for example a trapezoid or a pentagon. This happens whenever two non-adjacent edges would meet only where both are extended. Convex shapes should pass, and reflex shapes such as an L-shape should still fail.

For each pair of non-adjacent edges, IsConvex checks two things. It calls IntersectsLine with On_BothOpen to find real crossings. It also calls it with On_Segment_Extent, which, going by the existing comment, also reports hits on the extensions. If that means a hit wherever the two infinite lines meet, then any two non-parallel, non-adjacent edges fail the test. The legs of a trapezoid meet above its top edge, so a perfectly convex shape returns false. The right rule is narrower: no edge's full line may reach another, non-adjacent edge. An edge's line is a supporting line of a convex polygon, so it never touches a non-adjacent edge. In an L-shape, the line of an inner edge does cut an outer edge.

I take this to mean an intersection on one segment against the other edge's infinite line. I check On_Line1, and if that returns nothing, On_Line2, joined with ??. This covers each edge's line against the other edge. I should still confirm those enum values mean exactly that. The doc summary and the inline comment need rewording to match. A test should pin down that a trapezoid and a pentagon come out convex and an L-shape does not. It should also check that the trapezoid stays legal.